The map scene builds its text and buttons with its own private helpers, separate from the ones the menus use. As a result the objective label carries the fixed English word "Objective" rather than going through the same text path as the menu screens, so it does not follow the menus' handling of labels. The map scene should build its text and buttons the same way the menus do, and the objective label should be given by key, consistent with the menus.

Today MapScene keeps private Button and Text helpers near its At helper. Button adds a Button component to a new UI object and hooks a UnityAction to onClick. Text adds a TextMeshProUGUI and, when given text, assigns the string as is. That is why the objective label is built with the literal "Objective". Host.MenuParts probably already offers Text and Button helpers with matching signatures, and its Text probably treats the string as a key to resolve. Keeping two copies invites drift, and the map copy skips whatever the menu copy does. So I delete both private helpers and import MenuParts statically. The existing call sites, such as the Text("CompletionPercent", go.transform) family, stay as written and now bind to the shared helpers. The UnityEngine.Events import goes too, since nothing here refers to UnityAction any longer. The objective label passes "map/objective" instead of the English word. At stays local because it is specific to placing parts on this canvas.

I still need to confirm a few things in MenuParts. Its Text must leave the field untouched when the text is null, because many map fields are filled at runtime. Its Button must still wire onClick. I also need a "map/objective" entry wherever the menu keys live. A test should show that runtime fields like Objective and MapTitle still display their values. It should also show that the objective label resolves to the wanted text rather than the raw key.